When the write-access test on a backup location throws, the file-system watcher's creation handler stays subscribed and the temporary "test" folder can be left behind on the drive. The cleanup path can also fail when the test path contains no '!'. A failed check should tidy up after itself, like a successful one.

In the catch block of the access test, the code only logs a warning through Log. The handler TestFileCreation stays attached to Watcher.Created, so a later file creation in that path can still run it. Nothing removes the "test" folder the test may already have made. I plan to unsubscribe the handler in the catch and call DeleteTestFolder on ZlpPathHelper.Combine(Watcher.Path, "test"). That is the same path the normal cleanup builds, so both routes remove the same folder.

In the normal cleanup, when DeleteTestFolder fails, the code strips the last '!' from testPath and tries again. If the path has no '!', LastIndexOf returns -1 and Remove(-1, 1) throws. I plan to guard that step with Contains("!"). A path without '!' then gets a plain second attempt instead of an exception.

A test should pin down two things. First, that a throwing access check leaves no "test" folder and no handler subscribed. Second, that cleanup runs without throwing for a path with no '!'.